The launcher's UI strings, such as the Vietnamese "Đăng nhập" and "Đăng xuất" on the login/logout toolbar button, are hard-coded as literals and repeated across the form's files. The logout click handler decides what to do by comparing the button's text to these same literals. If one copy is edited or translated and another is not, the button stops working. The text should live in one shared place so it stays consistent and can be changed safely.

Right now `Init` sets `toolStripButtonLogout.Text` to "Đăng nhập". Both `InitWithSuperAdmin` and `InitWithNormalUser` set it to "Đăng xuất", and each does so twice. Elsewhere, `toolStripButtonLogout_Click` branches on `Text.Equals("Đăng xuất")` or `Text.Equals("Đăng nhập")`. So the button's label is also its state flag. A typo or an encoding difference in any one literal, for example a precomposed versus decomposed diacritic, would leave the handler matching neither branch. The same thing is happening with the "SA" group check, the password labels and the message box texts.

I'm moving these into the shared `DEFINE` class as named constants and pointing every use at them. That includes this file's init methods, the click handler, the password panels and the message boxes. A cleaner fix would track login state in a boolean instead of reading the label. That is a larger behavioural change, though, and centralising the strings keeps the setter and the comparison in sync, which is the real risk. I'll leave the duplicated assignment in the init methods alone. A test should confirm that after each init path the button text matches exactly what the click handler compares against, so that login leads to logout and back.